The memory-mode configuration methods pass bare numbers to the driver. The device-ID flag is written as 0x8000, and the device-feature commands are written as 90, 91, 92 and 102. Comments next to them are the only record of what each number means. This is hard to read, easy to get wrong, and out of step with how the rest of the wrapper is moving toward named driver values. The wanted outcome is that every driver value these methods use is referred to by a meaningful name. Behaviour must stay exactly the same: the same commands go out and the same results come back.

Today each memory-mode method ORs the caller's device ID with the literal 0x8000, so the driver treats the number as a device ID rather than a camera handle. Each then calls Interface.DeviceFeature.Func with a hard-coded command. The setter uses 91. The two getters for the current and default value use 90 and 92. The supported-modes query uses 102. A comment explains the numbering, and that comment is the only thing tying the numbers to their meanings. The getters default mode to MemoryMode.Off. They cast the returned word to MemoryMode only when the status is Success and set mode to 0 otherwise. That handling stays as it is.

The underlying problem is readability and drift. Sibling configuration classes are being converted in the same way. The multicast, IPO, image-memory-compatibility and GigE update code all move from raw numbers to enum members such as Interface.Multicast.Command, Interface.Configuration.Command and DeviceEnumeration.UseDeviceID. To be consistent, I replace 0x8000 with (int)uEye.Defines.DeviceEnumeration.UseDeviceID. I replace each command number with the matching Interface.DeviceFeature.Command member, cast to uint: IS_DEVICE_FEATURE_CMD_SET_MEMORY_MODE_ENABLE, GET_MEMORY_MODE_ENABLE, GET_MEMORY_MODE_ENABLE_DEFAULT and GET_MEMORY_MODE_ENABLE_SUPPORTED. I could have added private local constants in this class, but that would duplicate values the interface layer should own. The enum approach matches what the other classes now do. Once the names carry the meaning, the comment listing what 90, 91, 92 and 102 do is redundant, so I drop it. I keep the comments about status handling and the supported-modes word, since they still say something the code does not.

The edge case that matters is value fidelity. The enum members must equal 91, 90, 92 and 102 exactly, and UseDeviceID must equal 0x8000. That needs a look wherever those enums are defined. If the Command enum lacks these members, I add them there with those exact values. The casts also matter. deviceID is an int, so UseDeviceID is cast to int before the OR. The command parameter is uint, so each Command member is cast to uint. Return handling stays the same because this file still casts Func's result to Status.

A test should pin down that the enum values are numerically identical to the old literals: UseDeviceID equals 0x8000, and the four memory-mode commands equal 91, 90, 92 and 102. If feasible, it should also check, against a stub or a real device, that Set followed by Get round-trips the mode. A failed Get should still yield 0 for mode.